The file registry and the import/export logger are typed against outdated types. The registry still maps paths to cached-file entries, not file metadata, and the logger's status still uses a generic log status, not an import-specific one. Both should use the current types so callers compile and agree.

Right now FileRegistry keeps a Dictionary<string, CachedFile> and exposes it through its Files property. ImportExportLogger has a public Status field of type LogStatus. Both are meant to use FileMetadata and ImportStatus instead, probably because those types now carry the information the rest of the import/export code works with. So I retype the backing field, the Files property and the Status field. A wrapper or conversion layer would add code for no gain, since nothing here depends on CachedFile or LogStatus beyond the declarations.

The Files setter swaps out the whole dictionary, and the comment warns that callers holding the old instance stop seeing the registry. That behaviour stays, and only the value type changes. I still need to check every place that reads or assigns Files or Status and update it to match. A build that compiles is the main thing to confirm. A small test could check that Files round-trips FileMetadata entries.